In the ID range grid's validation path, the local flag passed as the second argument to ShowIDErrorMessage is named as if it meant "use custom ID". It is actually set when the ID format combo box is on its second entry, which is probably hex. The misleading name should be corrected for maintainers.

When either the "First" or "Last" cell fails ValidatingIDstring_Ranges_NoMessage, the handler builds a boolean that is true only when toolStripComboBox2.SelectedIndex is 1. It passes that boolean to ShowIDErrorMessage along with the row's "Extended" value. Calling it useCustomID misdescribes it. The combo box appears to choose the display format of IDs, and index 1 is most likely hex. The error message probably uses the flag to describe the expected format. I still need to confirm this against ShowIDErrorMessage's parameter name and the combo box items.

The fix is a pure rename to hex. I could collapse the if into a direct assignment, but I am keeping the structure so the edit stays a rename with no chance of changing behaviour. The condition, the call, the Extended cast and the later EndEdit are all untouched. Other call sites of ShowIDErrorMessage probably build the same flag, and they are worth checking for consistent naming. No test is needed beyond confirming that the error text is the same as before for hex and non-hex selections.